The hold and flick modifier coroutines are hooked on MoveNext with a prefix that opens a HUD modifier step and a postfix that closes it. If MoveNext throws, the postfix does not run, so the step the prefix opened never ends. It stays open in telemetry and can skew the HUD force prediction and the flick display for later steps. When a coroutine step throws, that step should still be closed as not continuing, the exception should still reach the game unchanged, and a normal run should behave exactly as it does now.

Today PatchModifier resolves the coroutine type behind HoldModifier or FlickModifier and patches its MoveNext with a step prefix and postfix. HoldStepPrefix and FlickStepPrefix leave the opened HudModifierStep in __state. ModifierStepPostfix takes MoveNext's bool result and the step, and when Active is still the owner it calls EndHudModifierStep through Guard. Harmony skips postfixes when the original throws, so an exception inside MoveNext leaves the step open. The registration of player hits already handles the same problem with a finalizer, and the setup comments say so, so I'll follow that pattern.

I'll give PatchModifier a finalizer argument and pass it to Patch alongside the prefix and postfix. Hold and flick each get their own finalizer because their __state types differ. Hold stores a nullable HudModifierStep, while flick stores a tuple of Step and StartsCast. Harmony binds __state by type, so one shared finalizer can't serve both, and FlickStepFinalizer unpacks __state.Step. Each finalizer acts only when __exception is non-null and then calls ModifierStepPostfix with false, meaning the coroutine is not continuing. That keeps the end logic, including the Active check and the Guard wrapper, in one place and avoids a second code path. Returning __exception unchanged keeps the throw visible to the game; returning null would swallow it, which I don't want.

There are some edge cases. A null state, where the prefix opened nothing, or a state whose owner is no longer Active is already ignored by the postfix's pattern match. If the postfix itself throws on a normal return, Harmony still runs the finalizer with that exception. The finalizer would then try to end the step again, so I need to check whether EndHudModifierStep tolerates a second end. Guard probably limits the damage, but it's worth a look. I also need to confirm that Patch accepts a finalizer name together with after: for a MoveNext target, and that a bad finalizer name fails the install, not just the finalizer. Find's degraded reporting stays as it is.

The other copy of these hooks, the one enabled by hitWarningEnabled, needs the same fix there with its own finalizer. A test should make MoveNext throw for each modifier and assert three things: the step ends with continuing false, the exception propagates, and a normal MoveNext does not end the step twice.